PresetControlItem declares dependency properties for ID, Text and IsSelected, but its public ID, Text and IsSelected properties are plain auto-properties that ignore them. Bindings on these properties never update what the code reads, so values set from XAML or a view model are lost. Make each property reflect its registered dependency property, without breaking bindings when the control itself changes the value.

Right now ID, Text and IsSelected are plain auto-properties that sit beside the registered IDProperty, TextProperty and IsSelectedProperty. A binding or style writes into the dependency property and fires OnSetID, OnSetText or OnSetIsSelected. Any code that reads the CLR property gets the separate backing field, and any code that writes it neither fires those callbacks nor reaches the bound source. I'll turn each one into a wrapper. The getter reads GetValue on its dependency property.

For the setters I'll use SetCurrentValue rather than SetValue. The callbacks assign these properties again, and SetValue would replace a one-way binding with a local value. SetCurrentValue changes the effective value and leaves the binding expression in place. A short comment will record that. The text controls in this library need the same change where they assign Text inside their own logic. A test should bind Text and IsSelected, set them in code, then change the source, and check that the binding still pushes new values through and the callbacks fire.